In the servo pump hydraulic view, the hex/bin button changes the display base but leaves the status/control word text as it was. When the user confirms right after switching, the old digits are read in the new base, and a wrong control word is written to the drive. Switching base must keep the word's value unchanged.

Today hexbin_button_Click only flips showHex, and its comment says labels and text update on the next CalculateStatusControlWord call. Until that call happens, textBox1 still holds digits written in the old base. Take a word shown in hex as "00000101" that is then treated as binary, or the reverse. The same characters now mean a different number, so confirming writes a changed control word to the drive. I fix this in the click handler. I parse the current text with the base it was written in, flip showHex, then rewrite the same value in the new base. Hex is padded to 8 digits and binary to 32. I keep the labels lazy as before.

If the text cannot be parsed, Convert.ToUInt32 throws. The existing catch handles that, and showHex is left unflipped. The test should load 0x101 as "00000101", switch to binary and expect the 32-bit string, then confirm and check the drive still holds 0x101.